On the sales dashboard, the progress dialog shown while the chart data loads can stay open indefinitely. If one of the chart replies comes back with no data, the dialog never closes, and the user is left facing a spinner over a screen that will not change. The dialog should close whenever loading has actually finished, including when some replies are empty.

Three reply handlers each end with the same closing rule. One is the year-total handler, one the branch handler and one the month handler. Each closes `aler1` only when both `graficaVentasBarChar` and `graficaVentasSucursalesPagina2BarChart` are non-null, so whichever reply comes last dismisses the dialog. The rule assumes every reply eventually builds its chart. An empty reply builds no chart. In the year-total handler, an empty total also means the monthly chart is never requested. One of the two fields can then stay null forever, and none of the handlers will ever close the dialog.

The smallest fix is to make every handler also close the dialog when its own result array is empty: `e.Result.Length == 0` in the first two, `args.Result.Length == 0` in the month handler, ORed in front of the existing check. I prefer this to tracking pending requests or adding flags, because it keeps the three identical checks identical. It also needs nothing outside these handlers. An empty branch reply closes the dialog even if the monthly chart is still coming. That is acceptable, because the later reply simply finds `aler1` already handled, though I should confirm the close path tolerates that. I am assuming `Result` is never null on an empty reply. If it can be null, the length check would throw, and that needs a look. Tests should cover three cases: an empty year total, an empty branch reply, and the normal path where both charts build and the dialog closes only once.